The API v1 auth endpoints need to build. The refresh handler checks a refresh status value that the refresh result does not appear to define, and the two "device id is required" validation errors pass their detail message as a collection expression. Device registration and token refresh should compile and keep returning the same 400 and 401 responses.

The refresh handler compares `refreshed.Status` against `RefreshStatus.Success`. The success member of that enum is probably named `Ok`, so the comparison has to use `Ok`. The guard around it must keep its meaning: any status other than success, or a missing user, session, access token, refresh token or either expiry, still gives 401. The comment above it says the nullable expiries are only read with `.Value` once this guard passes, so only the enum member name changes. I still need to search for any other place that uses the old name.

The two `ApiV1Exception(400, "validation_error", ...)` calls for a missing `device.id` pass their single detail string as a collection expression. Collection expressions are used elsewhere in the project, so the language version is probably not the cause. More likely the details parameter's type gives the expression no target type to convert to. I'll switch both calls to an explicit `new[] { ... }` string array, leaving the Spanish texts exactly as they are. A test should check that an empty device id returns 400 with that detail, and that a successful refresh passes the guard.